Caching a table whose type the provider did not list crashes with a null reference. Adding it to the metadata cache should not throw. Such a table should simply be left out of the cache, so that one unusual table type does not break metadata loading.

Inside `AddEntry`, for table metadata, I look up a `TableTypeNode` in `tableTypes` by the table's type string. An entry with no type is filed under "TABLE". If the provider never reported the type, `GetValue` probably returns null and `typeNode` stays null. The unconditional `typeNode.AddEntry(name, entry)` then throws. The doc comment already records this as expected behaviour, which is the problem.

I could create a type node on the fly for the unknown type. But the set of type nodes probably mirrors what the provider advertised, so adding types here could surface categories callers never expected. The smaller fix is to guard with a null check and skip the entry, and to reword the comment to say such tables are not cached. The procedure branch and the default "TABLE" filing are untouched.

A test should add a table whose type is not among the listed ones and check three things. The call must not throw. Nothing is stored for that table. Tables of a listed type and tables with no type are still cached.